In the base service's three request methods, the catch blocks for TaskCanceledException hold the result of CommonUtility.GetFunctionName(url) in a local called errorWhat. That name says nothing about what it holds and reads badly next to the rest of the code. The locals should be renamed so they describe their contents, with logging and error handling left exactly as they are.

Each of the three TaskCanceledException handlers does the same two things. It calls CommonUtility.GetFunctionName(url), then passes that value plus " GetDataAsync" to CommonUtility.ReportLog along with the exception. The local that carries the value is named errorWhat, which suggests an error description rather than the name of the function derived from the URL. Calling it functionName says what it is. The work in the network manager goes with this: its new_apilogger becomes apiLogger so local names follow one camelCase convention.

I rename only the local, in all three handlers, and leave the call order, the concatenated suffix and the fallback where dalvirenResult is null unchanged. A shared helper for the repeated catch body would reduce duplication, but it would also change structure, and this task is meant to be a naming cleanup. The variable is local to each catch block, so nothing outside it refers to the name. No behaviour changes, so no new test is needed. It is enough that the project builds and that the existing tests still see the same ReportLog message on timeout.